The generated serializer code is noisy. The enum write switches cast integer literals to int, which does nothing, and some locals carry an unclear prefix. The generated serializers should read cleanly so reviewers can check the wire numbers at a glance. The bytes they produce must not change.

In the GameType write path, each case calls ProtoBuf.ProtoWriter.WriteInt32 with a literal wrapped in (int), such as (int)1 for GAME_MAIN and (int)5 for GAME_SEASON. The literals are already int, so the cast adds nothing and only makes the wire-number table harder to scan. The same pattern shows up in the BoneItemType switch in the other serializer, where the locals are also named fieldInfo_id and fieldInfo_count. I plan to strip the casts everywhere and rename those locals to id and count. I am keeping the explicit per-member switch and not replacing it with a cast of the enum value. The comments state that wire numbers come from the switch, not from the enum's underlying values, and that unknown members reach ThrowEnumException.

Behaviour should stay identical. The overload resolved is still WriteInt32(int, …), each case keeps its number, and the default branch is untouched. A test should pin exact bytes for each GameType member. It should also confirm that an undefined value still throws.